The dropdown branch, when setting an input from an integer, wraps its index with its own copy of the modulo formula. The value-list clamping helper already does this same wrapping. Both should follow one index-wrapping rule, so that a later fix to the rule covers both input kinds.

Today ClampInputIndex on a GHValueListInput reads the length from input.GetLength(), then wraps the index into 0 to length-1. The comment there says, for example, that with length 3, 4 maps to 1 and -1 maps to 2. The dropdown branch, which is reached when the value is intGoo and the input is a GHDropDownInput, computes (intGoo.Value % length + length) % length inline, using OptionsList.Count as the length. It is the same idea written twice. If anyone later changes how empty lists or negative indices are treated, the two copies will drift apart.

I'll split the helper. The extension method keeps its signature and forwards to a private overload that takes an index and a length. The dropdown branch then calls that overload with OptionsList.Count. I'm not turning the dropdown into a GHValueListInput or adding another extension, because all that's needed is the arithmetic. I'm also keeping the overload private, because its only callers are in this file. Behaviour should not change. An empty OptionsList still hits the modulo by zero and throws DivideByZeroException, exactly as the comment warns. A test should check that wrapping gives the same result for both input kinds, including negative and past-the-end values.